When two meters are read in the same process, each Logger instance interferes with the other: the device handle, abort flag and auto-read state are shared across instances, and the log queue is touched from several threads unguarded. Each meter should be read independently over its own connection.

Right now `_handle`, `_abortFlag` and `_isAutoRead` are static on `Logger`, so a second instance overwrites the first one's connection handle and abort state. That means reading two meters yields data from whichever connected last. On top of that, `_logQ` is a plain `Queue<QueuedLog>` that the `StartQueue` worker thread checks and dequeues while other code enqueues into it, clears it in the abort path, or rebuilds it to remove a log type. Each of these happens on a different thread with no locking. I make those three fields instance fields and guard every `_logQ` access by locking on the queue itself. I keep the existing queue type rather than switching to a concurrent collection, because the removal routine needs to dequeue, filter and re-enqueue as one atomic step.

In `StartQueue`, I read the count under the lock and dequeue under a separate lock. The existing try/catch around the dequeue still covers the gap where the queue could empty in between. The loop currently runs `while (true)`. I change it to stop once `_isDisposed` is set, so a disposed instance's thread doesn't spin forever. A test should bring up two stands with different CT primary values and assert that each adaptor reports its own value.